The test host's swipe command slows down as the scene grows. To decide which draggable list a swipe lands on, it currently walks the whole scene hierarchy once for every candidate under the finger, so cities with many objects and several overlapping drag handlers pay that cost repeatedly on each drag. The tap and "what can be pressed" paths also look up the menu system more than once per command. I want these commands to pick exactly the same target as today (the topmost list under the start point, falling back to any list) while doing much less scene-wide searching.

Today the swipe branch collects every active object with an IDragHandler and keeps those whose area covers the start point. It then sorts them with OrderBy(DrawOrder) and takes the last one. DrawOrder takes a single object, gathers every root Transform, flattens all of their children into a list and returns the object's index in it. So each candidate costs a full walk of the scene, and OrderBy calls the key once per element. The start point is also parsed again for each candidate inside the Where lambda, although that cost is minor next to the walk.

My fix is to turn the per-object key into a helper that takes the whole candidate list and walks the hierarchy once. The last transform in that walk that belongs to one of the candidates is the one drawn on top. That gives the same answer as the highest IndexOf, because the candidates are distinct game objects and so can never tie. I will parse the start point once into a local variable.

I considered keeping OrderBy and caching the flattened list. That would still mean building and searching the list through IndexOf for each candidate, and it keeps a helper whose only job is to be a sort key. A single LastOrDefault over the traversal is simpler. A List.Contains check per transform is fine because there are only a handful of candidates. An empty candidate list should return null right away without walking the scene, so the existing "?? lists.FirstOrDefault()" fallback still applies when nothing covers the point. An object missing from the walk simply never matches, and that cannot happen today either, since all candidates pass activeInHierarchy anyway.

On the tap path, OpenPopup calls FindObjectOfType<MainUiSystem> on its own, even though the tap code has already fetched the same object as `menu` a line earlier. I will make OpenPopup take the MainUiSystem as a parameter and pass `menu` in. The other caller, the part that lists pressable buttons under an open popup, will pass its own lookup. The null check stays inside OpenPopup, so a scene without a menu still yields no popup. I still need to confirm there are no further callers of OpenPopup that need the new argument.

Existing tests should pin the behaviour down: swipes over the city carousel must still reach the carousel rather than something beneath it, and taps with a popup open must still count as over the GUI. The city progress test that dismisses the wonder popup and then taps the side button is a good check that taps and popups behave as before.